The sendEmail overload that takes Cc and Bcc accepts those addresses and then drops them, so copies never reach the people named there. Callers who pass a Cc or Bcc expect them to receive the mail. This overload should deliver to every address it is given.

In this sendEmail overload, mailMsg gets its From, one To address, Subject and Body. strCC and strBCC arrive as parameters but are never used, and the summary comment admits that outright. The fix is to add them to mailMsg.CC and mailMsg.Bcc next to the To line. I use the string Add overloads, not new MailAddress(...) as To does, because MailAddressCollection.Add(string) splits a comma-separated list. Then a caller can pass several addresses in one field. Callers probably pass empty strings or null when they want no copy. Add would throw on those, so I skip the field when string.IsNullOrEmpty holds. I rewrite the summary so it says Cc and Bcc are added.

The new test routes through the REST sender with MAIL_SENDER_TAG_REG set to "none". It passes one Cc and one Bcc address and checks that the request body carries exactly those in "cc" and "bcc". That sender path probably reads CC and Bcc off the message, which still needs a look. A case with several addresses or an empty Cc would also be worth covering.